In TutorialArrow, the object that the arrow points at is held in a local called `navigation`, which misleads readers into thinking it is some navigation component. Rename it so the name says what it is, the tutorial target object. Behaviour should not change.

In TutorialArrow, the result of `Tutorial.Instance.FindTutorialGameObject(root, target)` goes into a local named `navigation`. It is only the GameObject the arrow points at. The code null-checks it and hides `arrowGO` when it is missing, because targets can appear later. It reads its `transform.position` for world targets, converted through `Camera.main`. It reads its `RectTransform` for UI targets, converted through `UICamera.Instance.target`. Nothing about it is navigational, so the name misleads. I'll rename it `targetObject`, which pairs with the existing `target` field, the lookup key.

This is a pure rename of a method-local variable, so every use inside this method has to change together: the null check, the world-position branch and the UI branch. Nothing outside the method can refer to it. No test needs new behaviour; compiling and seeing the arrow still track and hide as before is enough. The same cleanup goes into other files, such as `bsprite` becoming `buddySprite` in OpenTheFlag and `canvasstack`/`iscurrentstack` in Fight.